The grid contour walker bounds its primary-row column walk by the wrong count, so the cells it yields along that row do not match the row's actual length. The walk along that row should yield exactly the cells the primary row contains, so contour results for ramps and diagonals come out right.

Right after toggling the blocking flag for the down-ramp direction (the index from mDownRampDxy plus GetDiagonalRotationIndex), the walker steps along mColumnDxy. It uses two checks against mCellWalkCount: the while loop and the inner test that decides whether to return true. For diagonals that test uses <= so one more cell is allowed. The trouble is that mCellWalkCount is probably the general walk length, not the cell count of the primary row. Where the two differ, this loop either stops early or runs past the row.

The fix is to use mPrimaryRowCellCount in both places. Changing only the while condition would leave the inner test judging by a different length than the loop, so both must move together. I keep the diagonal <= versus < distinction as it is. I should also check how mPrimaryRowCellCount is set before this loop and whether mCellWalkCount is still needed anywhere else. A test should walk a diagonal and a straight primary row whose counts differ from the overall walk count. It should check the exact sequence of Current cells and where the walk ends.